The clothing recycle test does not exercise the game the way a player does. It buys the hat through StoreManager with a hard-coded def ID, relogs, and calls ClothingXtHandler.RecycleItem directly, listening for raw network messages. That means the hub's clothing store, the avatar customiser and the recycle window are never touched, so a break in any of those screens would go unnoticed. The test should walk the real UI path, from buying the hat at the hub's clothing store to recycling it in the customiser. It should still check that the slot empties and that 2 gems come back.

Today the test fetches the hat with AvatarAccessoryChartData.GetDefWithDefID("24201") and buys it through StoreManager.PurchaseItem, waiting on a ClothingBuyMessage. It then calls DenShopWorld.Relogin and recycles by inventory ID through ClothingXtHandler.RecycleItem, waiting on a ClothingRecycleMessage. It checks gems and the accessory list at the network layer. None of the screens a player uses are involved, so the test proves the protocol works but not the feature.

The furniture flow in DenShopWorld already does the buy the player's way. It clicks the store entrance's UI_Btn_EnterStore, waits for UI_Shop and a UI_ShopItem, clicks the item, waits for UI_Popup_StoreItem and clicks Buy. The only part specific to furniture is the object path and the "bought" condition. I'll turn that into a helper that takes the entrance path and a predicate. The chair buy then calls it with "Store_Furniture/EnterStore" and the denAccessories count, and the clothing test passes "Store_Clothing/EnterClothingStore" with avatarAccessories.Count == 1. I prefer this to copying the sequence, because it keeps one definition of "buy the first item". It does assume the hat is the clothing store's first item, and the test comment should say so.

After buying, the shop popup and shop window need closing so they don't cover the HUD. I also call CloseTheLoginWindows first, as the furniture tests probably do. Then I take the HUD's customise button and wait for UI_AvatarCustomizer through ScreenWorld.WaitOpen, which needs the Screens namespace. I wait for the avatar viewer to spawn its avatar, because the clothing menu probably depends on it. Next come the clothing tab, SetMenu, and the recycle button. I wait for UI_Window_RecycleItem and a UI_Btn_RecycleItem to appear, pick the hat, then run the batch recycle and confirm. The waits use 600 like the helper's screen waits; whether the default is enough here is unclear, so I'd rather be generous.

Since I no longer have an inventory ID, the assertions become "avatarAccessories is empty" and "gems went up by exactly 2". Both rely on the fresh account owning no clothing beforehand. The buy predicate of Count == 1 already pins that down indirectly, because a leftover item would break it.